The setup login page has no tidy way to track failed setup attempts in the session. The count needs to match a stored list of failure times, so old failures can fall away and a reset really clears them. When a setup lockout begins, the lockout end time is not kept in the session for the lockout notice page to use. The page also no longer builds against the current types: the domain list type, the user record type, and how the user-record lookup reports a cached result. Fix these so the setup login flow works again.

Right now the page keeps no single source of truth for failed setup attempts. Whatever count exists is separate from any record of when the failures happened, so the count cannot age or be checked against anything. The state I want is a list of timestamps in `Session("SFLTims")`, with the count always being the number of entries that `Gbl.GetSessFailedTimes` returns. I add a private `SessFailedSetupCount` property that owns this. Callers can then write `SessFailedSetupCount += 1` or `SessFailedSetupCount = 0` without touching the string format.

On read, the getter asks `Gbl.GetSessFailedTimes` for the current list. It serializes that list with `Gbl.Times2String` and writes it back to the session, so the stored string always matches the count just returned. If the helper drops entries, which is probably the point of routing through it, the drop sticks instead of coming back on the next read. I also keep the value in `_lastSessFailedSetupCountVal` and log the count and string at debug level, so a lockout decision can be traced later.

The setter is deliberately narrow. Zero removes the key outright instead of storing an empty list, so a reset leaves nothing behind. Any other value must be exactly one more than the current list length. If so, I append `Date.Now`, write the string back, and update the cached value. If not, I throw an `ArgumentException` that names the old and new values. I could let the setter take any number and pad or trim the list. But a jump or a decrement has no honest meaning for a list of times, and failing loudly catches a wrong caller at once. One subtle case is that the setter re-reads through `GetSessFailedTimes` rather than using a cached count. So `+= 1` compares against a fresh read, and the get and set inside that statement should agree as long as nothing ages out in between.

For the lockout path, I store the computed `datLockoutTime` as a string in `Session("LSSTim")` before redirecting to `LockedOutSessSetup.aspx`, so the lockout page has the end time to work with. `Gbl.SessionClear(Session)` runs right after that assignment. I still need to check whether it keeps that key. If it wipes everything, the value has to be written after the clear instead.

The remaining edits bring the page back in line with the types it uses. The domain loop iterates `AppConfig.DomListActive` as `Domain` rather than `DomInfo`. The user record is a `UserRec` rather than `UserInfo`. The AD and DB principal locals become `String`, and I need to check that `CheckUserExists` accepts a `String` in that position now. `UserRecGetByName` now reports through a ByRef Boolean saying whether the record came from cache, not an error-message string, so I replace `strUserRecErrMsg` with `blnFromCache`. That matches how `UserRecGetByID` already uses `fromCache`. Any later code that read the old error message needs a look, since that string no longer exists.

Tests should pin down several behaviours. A read writes back exactly the string for the list it counted. Setting zero removes `SFLTims`. Setting the current count plus one adds one timestamp and leaves the count one higher. Setting any other value throws and leaves the session unchanged. Once the lockout branch runs, `LSSTim` should be present for the lockout page, and that depends on the `SessionClear` check. The domain radio list should still carry each domain ID as its item value, because `LoginButton_Click` reads it back with `CInt`.